The exam page code is hard to follow because its names say something other than what the code does. The window handler that pauses and saves an attempt is named after fullscreen and focus. A guard flag is called "reviewing". A timer getter called "elapsed" returns the remaining seconds. A variable called `pendingCount` holds the user id. Exam statuses appear as bare 2 and 8. The names should match the behaviour, with no behaviour change.

Today `ExitFullscreenIfLastExam` is reached from `OnWindowFocusChanged`. It returns early once `isReviewing` is set. If the attempt is missing or its `EStatus` is not 8, it pauses the exam; either way it then disposes `sectionsView` and sets the flag. It then stores the exam length minus `header?.GetElapsedTime()` as the attempt duration. `GetElapsedTime` returns `remainingTime`, and its own doc comment has to warn that it is not the elapsed time. Elsewhere, `UpdateDbContext` is gated on `isFinished`, although it clears that flag once the exam is submitted, so the flag reads backwards. `pendingCount` is compared against `UserId` and `LocalUserId`. The literals 2 and 8 stand for in-progress and submitted.

I will rename the method, handler and flag to describe suspending on window close. The getter becomes `GetRemainingSeconds` and the header's text field is renamed with it. `pendingCount` becomes `userId`, `isFinished` becomes `isExamRunning`, and a status enum replaces the literals. I am renaming rather than rewriting the logic because this is meant to be a readability pass with no behaviour change. The enum members must equal exactly 2 and 8, since stored rows and uploads depend on those integers. Where the handler is subscribed needs a look so it follows the rename, and other users of the renamed getter may need updating too. Tests should pin three things: a second close call still does nothing, the stored duration is unchanged, and the statuses written and queried remain 2 and 8.